The test comments in the aiming tests still refer to "issue 8" for the HeadLook, and other test files cite issues 7, 12 and 13 the same way. These issue numbers mean nothing to a reader of the tests. The comments should name the feature itself, keeping the job references, which still describe the work.

The header comment of AimingTests lists what the file covers: jobs 15, 18 and 20, "issue 8's HeadLook", and the enemy's weapon aimed while the HeadLookController bends the spine. Further down, a section divider reads "issue 8: HeadLook, its share set by TPSAnimation". The job numbers name the work the tests check. The issue number only says where the HeadLook request came from, which tells a reader nothing. I am dropping the issue reference and keeping the feature name, so the header says "the HeadLook" and the divider says "HeadLook, its share set by TPSAnimation". The job references stay because they still serve as labels.

This is comment-only, so the tests behave exactly as before. There is nothing new to test, and the existing HeadLook fact keeps its name. The same issue-number cleanup is happening in the sibling test files for Radar, Health, Enemy and Player. I should check the rest of this file for any other "issue" mentions so the wording matches across all of them.